Localized text lookups are currently routed through a helper that lives in an unrelated namespace. Call sites reach it by whatever name happens to resolve in their scope: sometimes unqualified, sometimes fully spelled out through that namespace. Callers include the thought-change messages, the welcome dialog, the update checker and various tooltips and titles. All of them should go through one clearly named localization entry point that resolves the same way from any namespace. Behaviour and arguments must stay exactly the same, so translated strings keep showing as they do today.

Right now this file builds its brain messages by calling __xxxxxxxx_x_x____x_xxx._x__x_x___________x____x with a decoded key, the accessType, and false. That covers both the single-thought case, where it is paired with the first thought's Name, and the default case. The call resolves only because the enclosing namespace is WelreLio._xx__x_x__xx_x___x_xx_. Other files reach the same helper by different routes. The welcome dialog spells out the full namespace path, and the update checker and a view class use the bare name. So the lookup's location is baked into every caller, and moving it means touching each one.

I am pointing every call site at WelreLio.___xx_xxx_________xx_x__.Localization.GetText and keeping the argument list untouched: the decoded key, the same integer or accessType, and false. I use a global:: qualifier wherever the file sits in a namespace that could shadow WelreLio, so the name binds the same way everywhere. I am not adding a using directive per file, because the short name would then have to survive in very differently named namespaces. The encoded key strings and their decode calls stay as they are. I don't try to interpret them.

Beyond this file, every other caller of the old helper needs the same rewrite. That includes the dialog, the update checker, view titles and tooltips, and probably more places I still need to grep for. The old helper is probably removed or forwarded afterwards, which still needs a look. A test should check that GetText returns the same text as the old helper for the same key, number and flag. It should also cover the count-0 path, which returns a null result and makes no lookup, and confirm that both the single-thought and the default messages still format correctly.